When a document is disposed and the cost station has no MPK account linked for the plant, the "Zdefiniuj konto MPK dla zakładu … i stanowiska …" prompt is governed by the wrong access right. Users who should see it do not, and the pass continues silently. The prompt should depend on the FK_WPECOP right. Separately, the program should build cleanly against the current MPK-link procedure, whose "on MPK" result is read in two places: the initial link check and after the account is set from the three MPK parts. Both reads should stay consistent with the procedure's interface.

Today, when the station cost link is missing (jest_stankoszmpk.Tak_Nie_P is false), the code asks KMPRuntime.Auth.Users.HasRight for EMat.Const.AccessRights.FK_SOLROFEN. Only then, and only if the last key was not Esc, does it run ProgiKomunikatVerify_PROC with the message. That message builds the plant from a substring of the formatted V0_partner.Konto_anal_ and the station from V0_systan_koszt.Konto_anal_. The comment next to it repeats FK_SOLROFEN as the right whose absence skips the report. The wrong right is being checked, so the fix is to test FK_WPECOP and update the comment to match. Everything else stays as it is: the Esc check, the message text, the plant being cut from the partner account rather than V0_zaklad, and the fall-through when the right is missing. I probably should confirm that FK_WPECOP exists in EMat.Const.AccessRights and is granted where intended. I will not add a second right check or combine the two, because the requirement is a single right.

The second issue is in the two places that read ProgLink_SMPK2_PROC's results and copy them back into v_MPK_Jest_, v_MPK_NaMAT and v_MPK_Zlec. Both cast RET_NaMPK to bool, just as RET_Jest_link_ and RET_Zlecenie are cast. The procedure's interface for RET_NaMPK has probably changed elsewhere so that it already gives a value assignable to v_MPK_NaMAT, which makes the cast unnecessary or unwanted. I will drop the cast in both places and keep the other two casts unchanged, since nothing suggests their types moved. Whether RET_NaMPK can now be null, and how that would reach v_MPK_NaMAT, still needs a look at the procedure itself.

I considered keeping the cast for symmetry with the neighbouring lines. If the property is already a plain bool the cast is only noise. If it is some other type, the assignment should rely on whatever conversion the property offers, not on a forced cast. Both call sites must change together, or the initial check and the re-link after set.Run would read the flag differently.

Other parts of the program are being adjusted at the same time: namespace aliases, explicit constructors, and the renamed update events on several bool fields. This file does not depend on them directly, but it has to compile alongside them.

A test should cover three cases. With FK_WPECOP granted and a missing station link, the verify prompt appears with the plant taken from characters 5–7 of the formatted partner account. With the right absent, no prompt appears and processing continues. The flag returned for "on MPK" should arrive unchanged in v_MPK_NaMAT on both the initial path and the re-link path.